The channel limit of 8 is hardcoded in several places in the channel tree's context menu handling: the enable check for "Add" and the guard and message in the add handler. If the limit ever changes, these copies can drift apart. The limit should come from one authoritative place, so that the menu state, the guard and the user-facing message always agree.

Today the context menu opening handler enables cmAdd on group nodes only while _settings.Channels.Count is below a literal 8. OnMenuAdd refuses when the count is 8 or more and shows Msg_ChannelLimit formatted with another literal 8. These three literals have to agree by convention. The same cleanup is going on elsewhere: chart counts are moving to AnalysisCharts.MaxCharts, and the axis labels and decimal bounds are moving to SignalRow. So I'm putting the channel cap on ViewerSettings as MaxChannels, next to the Channels collection it limits, and using it in all three places.

The comparisons stay exactly as they are. It is strict less-than for enabling the menu item and greater-or-equal for the guard, so the boundary at the cap doesn't move. The message number also comes from the constant, which keeps the text true if the cap changes. Other code that caps channels, such as settings loading, probably has its own literal and still needs a look. A test should pin down that Add is disabled and shows the message at exactly MaxChannels channels, and is allowed at one below.